When a server reply moves the player on to the next quest, the code that finds newly completed missions compares the old and new quests' missions by index. If the new quest has more missions, this can misreport completions or index past the old list. Advancing to a different quest should report no mission completions. The quest-clear check already covers that change.

The method that builds lstNowCompleteData walks cNowQuest.lstQuestMission by index and compares each entry against the same index in cPrevQuest. The existing comment admits the method assumes the previous quest has at least as many missions at the same indexes, and that this holds when the PID is unchanged. Nothing enforces that. Once the reply carries a new quest, indexes from two unrelated quests get compared. With more missions in the new quest, the previous list probably gets indexed out of range. Even when the counts match, the result is meaningless.

I will guard on iQuestPID and return the empty list when the PIDs differ. I am not trying to align missions across quests, because IsQuestClear already reports the transition. The test should move from a one-mission quest to a three-mission quest and check three things: GetNowCompleteQuestMissions is empty, IsQuestClear is true, and the new quest's counts are still set.